When the card copy panel requests a new monster model while an earlier model is still loading, the earlier load can finish later and replace the model the player picked. The panel should always end up showing the model for the latest selection.

CreateModel destroys the current model and starts an asynchronous load. In the completion callback, the only check is whether modelCamera still exists. If CreateModel runs again before the first load returns, both callbacks see a live camera. Each assigns its object to model and attaches AnimEventInvalid. So the order in which loads finish decides what is shown, and a slow stale load can win. The object it overwrites probably lingers in the scene without being destroyed.

I'll keep a counter field, modelLoadSeq, and bump it at the start of each CreateModel. Each coroutine captures its own value as seq, and the callback accepts the object only if modelCamera is non-null and seq still equals the counter. A stale result then falls through to the existing path that the comment says destroys the loaded object. I prefer this to cancelling the loader, which may not support cancellation. A test should fire two loads and have the first finish last, then check that model holds the second monster and no extra object remains.